The UI tests for the MireVan forms leave a few user-facing actions unexercised. Nothing checks that the reset-view button brings back a folded side panel, or that the settings button opens the settings dialog. Nothing checks that the invoices window opens the entries window with the expected rows, or that the viewer can save the current invoice as a PDF. Extend the existing tests to cover these paths so regressions in them are caught. The dialog-answering helper must also cope with dialogs that have no OK or Yes button, or that an answer closes by itself.

The test class has a helper that answers modal dialogs. It runs a timer that dequeues one action per dialog and invokes it on that dialog. It then collects the visible buttons, picks the first whose DialogResult is OK or Yes, falls back to the first button, and clicks it through BeginInvoke. That works for simple confirmations. It goes wrong in two cases I now need.

First, an answer may set the dialog's DialogResult directly, for example to No to decline a follow-up prompt such as "open the saved file?". The helper then goes on and clicks another button on a dialog that is already closing, which could override the chosen result. So after invoking the action, the helper should return when DialogResult is no longer None. Second, a common file save dialog may not expose its Save button with an OK DialogResult. Falling back to the first button would probably hit the wrong control, such as Cancel or a navigation button. So the fallback order becomes OK or Yes, then a button whose text is "Save", then the first button. Matching on text is fragile and depends on the dialog's language. But this test already fills a combo box by its "Facture" text, so it depends on the dialog's language anyway.

In SidePanelTogglesAndCompanyFilterResets I fold the panel again and press resetViewButton, then assert Panel1Collapsed is false. For settingsButton I queue an answer that records the dialog's Text, then assert it equals "Paramétrage". That pins down that the button opens the settings dialog, and the helper closes it afterwards.

In InvoicesWindowEditsAndDeletesInvoices, after the delete and reload, I click entriesButton and pump messages with Application.DoEvents. The entries form is opened non-modally, and I want to find it in Application.OpenForms as a single EInvoicingEntriesForm. I expect its entriesGrid to have 3 rows, but that count should be checked against the seeded data and what remains after the deletion. The test then closes only the invoices form. Whether the entries form closes with it, or lingers into later tests, still needs a look.

In ViewerShowsTheInvoiceDocument I press saveAsToolStripButton. I queue two answers. The first writes a path under the test site into the save dialog's file-name combo box, found by its current text "Facture". The second sets DialogResult to No on whatever prompt follows. I then assert the file starts with "%PDF-", which shows a real PDF was written rather than an empty or text file. With the early return, the second answer cleanly dismisses the prompt. The queued answers also assume the order of the two dialogs: the save dialog first, then the prompt. No production code changes. Only the helper and the three tests, with their summaries updated to describe the new coverage.